The countdown to the weekly siege, shown in the launcher, is computed with terse local names like `dow`, `s` and `t`. These make the next-Sunday-16:00 logic hard to follow. Please make the code readable on its own, without changing what the countdown shows.

The block takes the current time and works out how many days remain until Sunday with a modulo-7 expression over `DayOfWeek`. It builds a `DateTime` for 16:00 on that day. If that moment is not after now, it pushes a week ahead. It then formats the remaining `TimeSpan` into `_cd.Text` as days plus hh:mm:ss. The logic is fine, but `dow` suggests "day of week" when it actually holds a day count until Sunday. The single-letter `s` hides that it is the siege start time. A reader has to reverse-engineer both.

I'll rename `dow` to `daysToSunday` and `s` to `siege`. I'll keep `t`, since it is used right away in the format call. The arithmetic, the `<=` rollover check and the format string all stay as they are. That covers the edge case where it is Sunday at or after 16:00, which still rolls over a week, and the empty catch stays in place. I won't extract a helper or add a comment, because the names carry the meaning. No other code needs to change.